The list of designers read for an installed module is guessed from metadata file names ending in ".designer.config", with "designer/" put in front of each name. That guess can miss where the packager actually placed the designer, and backslash paths from Windows-built packages can come out wrong. The list should match the packager's recorded locations and always use forward slashes.

Today the method filters `config.Metadata` for entries whose `Src` ends with ".designer.config" and builds "designer/" plus `Path.GetFileName(x.Src)`. So the location is inferred from the source name, not taken from where the package holds the file. When the packager names or places the designer differently, the path we read is wrong. On a platform whose separator is '/', `GetFileName` does not split on backslashes, so a Windows-style `Src` can keep its whole directory part. The spec's index already records each designer's placement, for example "designer/Domain.designer.config". I'll select `config.IndexEntries` where `Type == ModuleIndexEntryType.Designer` and use `Location` with '\\' replaced by '/'. That keeps the result the same on every platform and stops us from guessing from file names. I still need to check whether `Location` can be null for older specs, because `Replace` would throw on null.

Alongside this, `LocalResourceUtils.DeleteDirectoryTree` now takes its named arguments as `folderPath` and `failedDeletes`, so the call site has to follow. Several usings (Packaging.Services.Api, Modelers.*, Modules.Common) look unused here and can be removed once the build confirms it. A test should cover three things: a Designer index entry stored with backslashes comes back with forward slashes, non-designer index entries are left out, and metadata sources ending in ".designer.config" no longer affect the list.